The GetHashCode overrides in the FrostySdk.Ebx types keep their running FNV-style accumulator in a local named `num`. The name says nothing about what the value is, so the hashing code is harder to read and review. Readers should see a clearer name that says the value is a hash, with every hash value unchanged.

This GetHashCode starts `num` at the FNV offset basis -2128831035. For each field it multiplies by 16777619 and XORs in the field's hash. The fields are Speed, ProjectileBlueprint, ProjectileData, UnlockAssetGuid, HasUnlockAssetGuid and SpawnVisualAtWeaponBone, in the same order as Equals. The other Ebx records use the same pattern, some with one field and some with several, and they use the same vague `num` name. Renaming it to `hash` is purely cosmetic. I am not going to pull the mixing out into a shared helper, because the job here is readability, not restructuring.

The field order, constants and return expression stay exactly as they are, so every hash value stays the same. That includes the wrapping multiply on overflow and the versions wrapped in unchecked. The rename should be applied in the same way across the other Ebx records, so a record still using `num` probably needs a look. A test should pin down that the hash values for fixed field values are the same before and after the rename.